Users cannot make test noise with a given spectral shape and save it. They need mono white noise whose level in each octave band is set in dB, written to a wave file of an exact sample count and sample rate, for example to excite rooms or test filters.

The module already has what this needs. Impuls.GenerateMersenneNoise fills a Sequence with white noise, and ApplySpectrumShape takes per-band dB levels indexed by FilterId. NewWave, SetChannelData and SaveResult write a wave file. Nothing joins them into one call, so I am adding one entry point that takes a file name, a levels pointer, a sample count and a sample rate. The noise Sequence is created as FORMAT_F64 with a length of PowerOfTwo(sampleCount), which probably suits the FFT shaping. Only the first sampleCount samples are copied into a buffer from cop, and FrameCount is set to that same count, so the file length is exact and need not be a power of two. I allocate at least one double so a count of zero still gets a valid buffer.

The function returns the first nonzero rc and always disposes the Sequence. I still need to check whether SaveResult's second argument frees the channel data. The test uses 8192 samples at 8000 Hz, with only Octave1k at 0 dB and every other band at -60. It checks the file length, then checks that power outside roughly 690–1430 Hz is under 1% of the power inside 720–1400 Hz.